Two grid pages each carry an identical inline loop that checks every box in a row is a whole number. Only the alert text differs between them. That duplication should be consolidated into one shared check so both pages parse and reject the same way and cannot drift apart.

Both pages read the grid through GridRows.Read. Each then walks every DataRow and parses each box with Long.TryParse, using NumberStyles.None and InvariantCulture. On the first failure it raises its own Vietnamese alert and returns. The parsing itself is identical in both pages, so I am moving it into GridRows, beside Read, as a Numbers function. It returns the Long array, or Nothing if any box fails to parse. Returning Nothing rather than alerting inside the helper keeps each page's message and its early Return where they are. The meter page's later check, values(1) < values(0) OrElse values(3) < values(2), still works on the returned array.

The behaviour must stay exactly the same. NumberStyles.None rejects signs, spaces and separators, so "-1", " 5" and "1,000" all yield Nothing, and an empty box does too. Both pages no longer need the System.Globalization import, and GridRows gains it. A test should check that valid digits give the array in box order and that each rejected form gives Nothing.